When a CSV file is imported into an existing chapter, the column-mapping dropdowns list internal field names rather than the labels the user sees on the record card. This makes the mapping step hard to follow, especially for coins. The mint column is also handled through a separate path that depends on combo positions. The mapping should show the card's captions for each field, while the import still receives the real field names. A coin CSV mapped this way should produce one record per row, and each record should open correctly in the coin card.

Today the mapping form fills each column combo with an empty entry followed by the raw strings from ColumnMap.TypeFields for the chosen record type. AddComboIndex then does two things with every visible combo. It pushes the combo's SelectedIndex into comboIndices. If something is selected, it calls columns.Assign with comboBox.Text and uses comboIndices.Count as the column number. So the dropdown text doubles as the field key, which is why the user sees internal names. The column number is also a side effect of how many combos have been visited so far.

I want the display and the key to be separate. The natural way is to store KeyValuePair items: the field name as Key, the card caption from ColumnMap.TypeCaptions(Texts2) as Value, with DisplayMember set to "Value". I could instead keep plain strings and map captions back to field names after selection. That is fragile if two captions collide or a translation changes, so I'd rather carry the key in the item itself.

Once comboBox.Text is only a caption, AddComboIndex has to read the Key from SelectedItem. The column number also needs to come from the caller: the loop over GetNextControl keeps a counter and increments it for each visible non-type combo. This keeps numbering tied to column order and no longer to the length of comboIndices. The mint field, ColumnMap.MintColumns, is the one field that shouldn't simply be assigned. Its columns go into comboIndices, and the export step writes a record from each of them. Every other field goes through columns.Assign as before. An empty selection (index 0) still assigns nothing, and the counter still advances, so later columns keep their positions. I still need to check that nothing else reads comboIndices expecting the old list of selected indexes for every combo.

The existing test helper sets SelectedItem to a bare field name string. With pair items that no longer matches anything, so the helper has to find the item whose Key equals the requested field. Existing tests then keep passing field names and don't depend on caption text.

The new test should cover the whole path for coins. Setup is a Zenrilin.ptr that already has the chapter Sbirka/Mince/CSR, plus a cp1250 CSV with a header row and two coins. The import then runs in existing-chapter mode. The AssignmentForm gets the file, catalog and chapter. In the mapping form the test unchecks the first-row option, maps the six columns including the mint one, and records the combo texts. Those texts must equal the caption strings, which pins that captions, not keys, are displayed. The import button is clicked through BeginInvoke, so the timer that answers dialogs can still close the message box the import raises. The test should also assert that exactly that one message appears.

Afterwards the test checks that the SbirkaMinceCSR data has two lines, each starting with the MINCE prefix and the chapter path. It then opens CoinForm for records 1 and 2 and compares the nominal, year and mint boxes with the CSV values. The year box is expected to read year plus mint ("1962 Kremnica"), probably because that is how the import composes that field. The test pins this current behaviour and doesn't judge it.